The scan-result page and the helpers around it have built up dead weight. There are local variables that only copy another value and are never used for anything else, and casts that convert a value to the type it already has. This makes the version-sizing and TLV-decoding logic harder to read, and it produces compiler and analyzer noise. I want these spots cleaned up so the code says what it means. What users see must not change at all: the QR version and size shown, the mode and FNC1 detection, and the TLV output must all stay exactly as they are.

In the result handler, `og` is declared only to be set to `m2` and then switched on, so it adds nothing. I can switch on `m2` directly and drop `og` from the declaration list. The remaining `m1`, `m2`, `em` and `fnc` stay. In `GetQRSize`, the second thing that happens is `em` being set to `EncMode`. After that, `em` is only read: in the pad lookup into `versioninfo`, in the exact-fit check that forces version 1 when `v == 0`, and in the small-version stepping checks for `v == -3` and `v == -2`. Reading `EncMode` in those places is clearer, because then there is one name for the encoding mode instead of two.

Before I replace `em`, I need to confirm that `EncMode` is never reassigned inside `GetQRSize`. If it were, `em` would hold the original value and the swap would change which pad column is chosen and how small versions are skipped. I'm not aware of any such assignment, but I'll check the whole method rather than assume.

The casts need the same care. In the TLV builder, `mlen` is read with an `(int)` cast on `data[x + 1]`, which is probably a byte array, so the widening is implicit and the hex formatting of tag and length is unchanged. On the Android side, the pixel bytes are pushed as `(byte)p.A` and so on. That cast only matters if those channels are not already bytes, so I'll confirm their type. The important one is the camera resolution picker. It divides `screenHeight / screenWidth` with a `(double)` cast and then copies the result into a redundant `targetRatio`. Dropping the cast is only correct if those display dimensions are doubles, which I believe they are. If they were integers, a 2340 by 1080 screen would come out as 2 instead of 2.17, and the aspect filter would pick a different resolution. So I'll check the type before removing it. `targetRatio` itself can go, and the filter can compare against `screenAspectRatio` directly.

None of this should change behavior, so a test should pin down the current outputs. For a fixed set of raw bytes across encoding modes 0, 1 and 2, with and without FNC1 (mode 5 or 9 in the high nibble), `GetQRSize` should give the same version string. The TLV decoding of a known payload should still render tag 1, length 5 as "(01)(05) ". A given screen and resolution list should still select the same camera resolution.